The S3 Select communicator class has small naming and style problems that make it harder to read and search. The backing field is misspelled ("Comminicator"), and a local client variable is written in PascalCase as if it were a member. The query method also stores its result in a temporary variable only to return it on the next line. Tidy these up so the file follows normal C# conventions. Keep behaviour and the public property name the same so existing callers still work.

The class has a private field named awss3SelectComminicator, backing a public property AWSS3SelectComminicator. The field's misspelling is purely internal, so I'm correcting it to awss3SelectCommunicator and updating the getter and setter. I'm leaving the property name alone. Renaming it would break anything that references it, and I'd have to track down every caller first, which is more than a cleanup warrants. It probably deserves a separate rename later.

In the method that builds the SelectObjectContentRequest, the using-declared AmazonS3Client is named Client. That reads like a property and clashes with the convention of camelCase locals, so it becomes client, and the SelectObjectContentAsync call follows. The using declaration still disposes it at the end of the method, as before. In the query method, the string results local adds nothing, so I return string.Concat(recordResults.ToArray()) directly. The ToArray stays inside the using block, so the query still runs while the stream is open. The comment above it explains why, and it still applies.

None of this should change behaviour. A test only needs to confirm that the property still gets and sets the same value and that the query still returns the concatenated payload.